The test harness boots a device straight into a district. It has no way to start a test at the city overview, where the district indicators, the story button and the tunnel into a district live. Tests are wanted that open the city view with its HUD up, enter the bank district in build mode, and come back. Without a city starting point that whole flow goes untested.

Scenes has helpers that fetch a plot, build a district's scene, and boot via InDistrict. InDistrict registers the district's level with Holds, has SceneManager load it, and runs until the HUD is a MapCustomizationHud that is active in the hierarchy. For the city I need the same shape. A City builder instantiates the "City" prefab, names it "cityView", finds its CityUI and hands it the "CityHUD" prefab to spawn. InCity then registers "cityView" through Holds, boots the device, and runs until HUD.Instance is a CityHUD. I name the object cityView because the tests check Application.loadedLevelName against that name after returning from a district.

Both run-until conditions check HUD.Instance for null before the type test. The HUD probably is not created for the first few frames, and this makes the wait explicit. I add the same guard to InDistrict for consistency. The city tests should pin down a few things: one indicator per district, the story button leaving only the bank's indicator, the tunnel into build mode, and btn_cityView coming back to the CityHUD.